The test suite for placed goods only covers grouping. Nothing checks that a piece of furniture joins its floor's furniture list once its model has loaded, or that deleting it and then undoing it takes it off the floor and puts it back. Without that coverage, a regression in load, delete or undo would pass unnoticed and leave the floor's furniture list out of step with the scene.

The test class spawns goods through Object3D.Spawn<Furniture> with a null model, and its existing tests only exercise grouping. What I want pinned down is the lifecycle. A freshly spawned Furniture should not be in the current floor's GetFurnitures() yet. After OnMeshInited is handed a GameObject, it should be listed, and the mesh should be parented under GetRoot(). Then DeleteMe should drop it from the list and deactivate the root, and Recover should reverse both. I expect the production code already behaves this way, but I still need to confirm that OnMeshInited is the place where the floor registration happens. If it isn't, the test will say so.

The test needs a floor to exist, so it creates one through House.Instance().CreateFloor() when GetCurrentFloor() is null. I check before creating because other tests in the run may already have made one. I spawn at x = 7 so the goods don't overlap the positions the grouping tests use. I assert on list membership and activeSelf rather than counts, since the shared House singleton may already hold furniture from other tests. I also update the class summary so it describes the new coverage.